This service no longer compiles. The domain methods it calls to set a ticket's table companions and to build a sale line probably have renamed parameters, so its named arguments no longer match. It should build again, and tickets should behave exactly as they do now.

The service calls `ticket.SetTableCompanions` with the named arguments `tableCompanions` and `supplement`. It also builds a sale line with the named arguments `vat`, `soldLot`, `soldSize` and `soldColor`. Those names probably no longer exist on the target methods, which would break the build. The fix is to use the current names: `companions`, `supplementProduct`, `vatId`, `lot`, `size` and `color`. The values passed stay the same: `vat.Id`, the supplement, `SoldLot.Null`, `Size.Null` and `Color.Null`.

Elsewhere, a call like `GetCurrentStock` simply drops its names. I keep named arguments here because the sale-line call passes many values of the same type, such as ids, rates and prices. Passing them by position could swap two of them silently. The remaining names, such as `user`, `pos` and `warehouseId`, still need a check against the signatures. A test should pin down that a line from this path keeps the VAT id, the rates and the null lot, size and colour.